Several places that read feed XML each carry their own hand-written loop over a node's children, matching elements by local name and prefix: Google product image links, product types, tax and shipping groups, iTunes categories, and channel items. The copies have drifted. The iTunes sub-category loop accepts any element named "category" whatever its prefix, and item lookup compares the full name instead of the local name and prefix. I want one consistent rule for "all child elements with this name and prefix, in document order", shared with the existing single-child lookup, so that parsing behaves the same everywhere and is easier to maintain.

Today `FindChild` returns the first child element whose `LocalName` equals the name and whose `Prefix` equals the given prefix, or the empty string when the prefix is null. Anything that needs every match writes its own loop instead. In this file, `SetImageLink`, `SetFroogleProductsType` and `SetTaxShipping` each walk `ChildNodes`, cast each node to `XmlElement`, and test for the "g" prefix inline. The channel-side iTunes code and the item enumeration in another class do the same, with small differences in the tests they apply.

I'll add a static `FindChildren` that collects every match in document order, using exactly the test `FindChild` already uses, and rewrite `FindChild` to return the first element of that list, so the two can never disagree. I prefer a list over a lazy iterator because the item code calls `Count` and `TrueForAll` on the result, so the private `ItemElements` helper can go away. The three methods here keep their behaviour: the "g" prefix check is the same, the sub-key is still created lazily on the first match, `ValueCount` and `SubKeyCount` still number the entries, and `links` stays empty when nothing matches.

Two call sites do change in small ways. iTunes sub-categories now need the "itunes" prefix instead of matching any "category" child. Items now match on local name with an empty prefix rather than on `Name`, which for unprefixed elements should come out the same. Tests should check that several `g:image_link`-style elements are joined in document order, that tax and shipping groups get sub-keys numbered from zero, that no sub-key is created when nothing matches, that an unprefixed or differently prefixed child is ignored, and that `FindChild` still returns the first match.